When a project job such as loading, creating or saving fails very quickly, before the wait screen's display delay has passed, the wait screen probably does not return cleanly: the GUI may stay stuck or the error may surface from the wait itself. The wait should always end, leaving the caller to read the failure from the job's task.

A WaitScreen is built from a message, the job's task and a delay in milliseconds, and the caller blocks in Wait inside a using block. The delay probably exists so the screen is never shown for short jobs. I suspect the path where the task ends, here in a faulted state, before the delay runs out is where it goes wrong. The completion may be missed, so Wait keeps blocking, or the task's exception may be rethrown out of Wait. The fix belongs in WaitScreen. Load, new and save already look at the task after waiting, so Wait itself should neither throw nor block once the task has ended in any state.

To pin this down I want a GUI-thread helper in the project test driver, run through OnGui. It starts a task that sleeps 20 ms and then throws, waits on it with a 200 ms delay, and returns the task's Status. If anything escapes, it returns the exception's type name instead, so a throwing Wait shows up as a readable mismatch rather than a crash. The test expects "Faulted". A hang would probably be caught by the driver's own GUI call timeout, but that still needs a look.